The serializable notification wrappers, in both the single-argument and the function-returning form, keep their subscribe function typed as the remotable interfaces, while the callbacks actually passed around are the concrete remotable action and function types. I want these wrappers to hold the subscribe function in a form that matches those concrete callback types. They must still serialize and deserialize cleanly, and after crossing an application domain, subscribing must still reach the original function through a proxy.

Right now each constructor checks `notification` for null and stores it as is, in a field typed `IRemotableFunc<IRemotableAction<T>, IDisposable>` (or the `IRemotableFunc<T, TResult>` variant). The deserialization constructor reads the "notification" entry back as that interface type, so a proxy can sit in the field. The rest of the extensions work with the concrete `RemotableAction<T>` and `RemotableFunc<T, TResult>`, so the interface-typed field is the odd one out. I plan to make the field a plain `Func<RemotableAction<T>, IDisposable>` (and `Func<RemotableFunc<T, TResult>, IDisposable>`) and fill it from `notification.Invoke`. The delegate's target is then the remote subscribe function itself, and when the delegate is serialized, that target is what travels and comes back as a proxy. I prefer this to keeping an interface-typed field, because the delegate signature names exactly the callback type the wrapper passes in.

The deserialization read has to use the same delegate type that `GetObjectData` writes. I need to check that `GetObjectData` stores the field itself under "notification" and not the wrapped object, and that the places where the field is invoked now pass concrete `RemotableAction<T>` / `RemotableFunc<T, TResult>` values. Callers in other files that used the interfaces probably need adjusting too. The null check stays ahead of taking `Invoke`. A test should serialize each wrapper into another domain, subscribe there, and confirm that notifications arrive and that disposing the returned handle unsubscribes.